The level-end code in collider1 calls ToString() on Application.loadedLevelName. The value is already a string, so the call does nothing. It appears in the two restart handlers and in the next-level handler, and it adds noise. It also suggests a conversion that never happens. Remove the redundant call and keep the restart and next-level behaviour exactly as it is.

Application.loadedLevelName returns a string, so calling ToString() on it just returns the same string. The restart buttons pass that value to Application.LoadLevel to reload the current scene. The next button stores it in levelname and splits it on the underscore to work out the following level. Dropping the call changes neither result: LoadLevel gets the same name, and levelname holds the same text before the Split. The Split and the number parsing stay as they are. The existing comment already says a name without "_" throws there, and that risk is unchanged. I'm leaving that parsing alone because touching it would be a behaviour change, not a cleanup.

Nothing else needs to change, because nothing depends on ToString being there. To check it, I'd confirm that restart reloads the current scene, and that "next" from a scene named like "level_4" still moves to level 5 in the same way.